In the climbing level that Levels.RokeMan builds, the game controller object and the death effect prefab carry no tags, unlike the example scene. Anything that finds them by tag, such as scripts or tests, comes up empty. They should be tagged as in the example.

Right now RokeMan creates the controller with Make("GameControll") and the death prefab with Prefab("death"), both with no tag. Nearby, Prefab("zhuankuai", "ground") already passes a tag as its second argument, so the builders can clearly set one. The controller is probably looked up by the standard "GameController" tag somewhere, perhaps from the hero's or a brick's death handling. Death effects likely need an "effect" tag so they can be told apart from bullets and ground. Without these tags, that lookup probably returns nothing. The fix is to pass the tag when each object is built. Setting the tag later by hand would be easy to miss.

I need to confirm that Make takes a tag the same way Prefab does. I also need to confirm that both tag names are accepted by the engine layer. A test should build the level and find the controller by the "GameController" tag. It should also check that a spawned death effect carries the "effect" tag.